In the grid, users cannot choose which columns are shown. There is no way to hide a column they don't need or to bring a hidden one back. Copying rows to the clipboard also ignores visibility. It takes every cell, and the header line comes from the configured column list, not from what is on screen. We want a menu, by column, where each entry shows and hides its column, with a check mark on the visible ones. Copied text should contain only the visible columns, with headers that match.

Today Copia builds its text from two different sources. The header line joins Columns.Select(c => c.Text), which is the component's own column definitions. Each row joins every cell in linha.Cells, whatever its visibility. If I start letting users hide grid columns, the copied text keeps the hidden data, and the header may no longer line up with the cells. So I take the visible DataGridViewColumns from grade once and use that single array for both the header, via HeaderText, and the row values, looking each cell up by the column's Index. Then header and rows always agree. I split the text building into GetTexto and make it internal, so a test can check the output without touching the clipboard. Copia keeps its rule of setting the clipboard only when the text is not empty.

For the configuration menu I add one MenuItem per grid column to a menu the caller passes in. Each item is checked when its column is visible, and its click flips Visible. The grid may not have built its columns yet, so I call CriaColunas when the grid's column count differs from Columns.Count. I copy the loop variable into a local before the lambda captures it. Tests should cover three things. Hiding a column drops its header and its values from GetTexto in both modes. In the selected-rows mode, only selected rows appear. The menu items' Checked state mirrors Visible, and clicking an item toggles the column.